When submitting the form fails with an error, the user sees "Something went wrong", but the loading popup stays on screen and blocks the page. Typing in the jamat search before the jamat list has loaded can also crash the page. Both failures should leave the page usable: the spinner should go away and the search should not crash.

In Button_OnClicked, loadingPage is created inside the try block, so the catch handler cannot reach it. Any exception after PushPopupAsync therefore leaves the popup up while the alert shows. I will create the popup before the try so the catch can call RemovePopupPageAsync on it before DisplayAlert. The "please fill all the fields" branch also calls RemovePopupPageAsync. I believe the popup is probably already dismissed earlier on that path, and a second removal would probably throw and send the user to the generic error alert. I will drop that call, but I still need to check the lines between the push and that branch to confirm. If the popup was already dismissed before an exception, the new removal in the catch could itself fail, so that case needs a look too.

In the search handler, Jamats can still be null if the list has not loaded yet, and calling Where on it throws. Using Jamats?.Where makes Jamats1 null, which leaves the list empty, and EndRefresh still runs. Tests should cover a forced failure after the push, where the popup must be gone when the alert shows, and a search typed before Jamats has loaded, which must not throw.